Localized strings are fetched with bare numeric IDs such as 1109 and 1110, so a reader can't tell what message a call shows, and typos go unnoticed. Across the codebase, lookups should use readable, named identifiers instead, and the text shown should stay the same.

In the shop history item, when the server status is 1 or 3, transactionId is filled with a localized string looked up by raw ID. Status 1 gets 1109 and status 3 gets 1110. From the surrounding code these are the pending and failed MoMo transaction messages, but the literals say nothing. The same pattern of magic numbers passed to RENNETRALocalization.GetString appears throughout the project. The fix is to refer to these through a shared string-constant class: here MOMO_TRANSACTION_PENDING and MOMO_TRANSACTION_FALIED. I keep the misspelled name as it is declared, since the constants file is shared.

The constants must map to exactly the old IDs, or players will see different text. The status branches, the cash parsing and the strict date parsing stay as they are. Other call sites, including FacebookService.ShowResultMessageBox, move to the same constants. Any test should confirm that status 1 and status 3 still resolve to the same localized text as before.